The command-line option parser and the lookup of user and built-in .ace files have no tests. Both decide real outcomes: which options a tool accepts, which of several same-named layout files wins, and where a save lands. A change in either could quietly load the wrong layout or let a write land in the program's own ApplicationData folder. I want tests that pin down today's behaviour. They should cover option order and values, the messages for an unknown option and for a missing value, the user-then-shared-then-built-in file precedence, and the rule that writes only ever go under the user folder.

Two pieces of shared code carry behaviour that the tests do not cover: `Args`, which parses command lines against an option list string, and the `AceFile` singleton, which resolves files across a user area and the run directory. I am adding one test class for each next to the existing tests. Both hold static or singleton state, so each test has to set that state up and tear it down itself.

For `Args`, I take a realistic option list in the same "name :s;" form the tools use. Some entries carry stray spaces, such as "-do " and "-sheet :s ", so the test also shows that the list tolerates them. A small helper clears `Args.Opt` and `Args.List` before each call to `TryProcessOptions`, because otherwise options from one test leak into the next. The main case fixes the ordering rule. Options come first, and a ":s" option takes the next word as its value, so `-out` gets "x-ToAce.xlsx". Once the first plain word "in.xls" appears, everything after it is a file, including a trailing "-cell". Flags report through `bopt`, and an absent one such as `-dir` reads false. `Args.List` is probably a non-generic collection, so I compare it through `Cast<string>()`, which needs System.Linq in the usings.

The two failure cases pin the exact texts the callers print. An unknown option gives "bad option: -zip", and a value option with nothing after it gives "bad or missing parm for -out". I also check that `ProcessOptions`, the throwing variant, raises a plain `Exception` for the same kind of input with `-sheet`. Assert.Throws matches the exact type, so this also catches anyone who later swaps in a derived exception without meaning to.

For `AceFile`, I build two temp folders: one acting as the run directory, with ApplicationData/Layouts, and one as the user root, with a shared Layouts and Users/bob/Layouts. I place a.ace, b.ace and c.ace so that each is most specific in a different place. `GetFile` should then return bob's own a.ace, the shared b.ace and the built-in c.ace. I pass the name as "x!bob!y" for a.ace to pin that such a compound name still resolves to bob's folder. How the name gets split is something I still need to confirm in `AceFile`. `GetUserNameFile` must return null for b.ace, since bob has none of his own and the shared copy does not count. `TempDir.Make` is probably an existing test helper, and that still needs a look.

The write test fixes three rules. A relative name goes under Users/bob in the user root. A path into the run directory's ApplicationData raises `AceException`. With no user root, `GetFilePathForWrite` returns null rather than falling back to the run directory. Each test resets the singleton with `Init(null)` in a finally block, so a failed assertion cannot leave other tests reading from a temp folder.

I am keeping these as behaviour tests and not mocking the file system. The precedence logic is all about real paths, and the temp-folder layout mirrors the production one closely enough to catch a changed folder name. I leave Security and the zip verification in the other file alone. They need signed inputs, which would make these tests depend on certificates.